Several UI layout values (tooltip padding and mouse offsets, screen-edge margins, the backpack window cascade margin, the backpack close-icon offset, orb and letter offsets, hotkey row sizes, the minutes-per-cooldown divisor) are written in terms of constants that mean something else entirely, such as the number of spell slots per row or a party-invite display duration. Anyone who tunes one of those gameplay or timing settings would silently shift or resize unrelated tooltips and windows. Each spacing value should stand on its own, with no link to those settings, and on-screen layout should look exactly as it does today.

Right now the vendor item tooltip and the equipment slot tooltip in this file take their padding from `SpellSlotsPerRow`. The equipment tooltip also uses it for its offset from the mouse and for the margin it keeps from the right and bottom edges of the screen. `LayoutOpenBackpackWindows` uses it as the right margin for the cascade. `PARTY_INVITE_DISPLAY_DURATION`, scaled by `scale`, sets the vertical offset of a backpack window's close icon. The same constant is the horizontal gap between the orb border and the backpacks frame. None of these positions has anything to do with spell slot counts or how long a party invite stays on screen. It is unclear why they were tied together, but the result is that the layout depends on whatever those constants happen to hold.

I think the current pixel results are correct, so the aim is to keep the same geometry and cut the link. The wanted spacing is 10 pixels, or 10f where the expression is a float, so I write those numbers in directly. I also considered a new shared padding constant. These values mostly sit next to other plain numbers in the same expressions, like `26f * scale` and `150`, so literals fit the surrounding style. They also avoid inventing one name for spacings that may later need to differ from each other. I keep the int and float forms as they are: 10 in int arithmetic and 10f where the position math is already float, so the types do not change.

The same pattern appears in other UI files that probably share this partial class. The vendor tooltip there, the buff tooltip, the spell icon grid origin, the orb draw offset, the actionbar tooltip offset, the letter modal, the input prompt centering, and the hotkey and spell frame layouts all borrow `SpellSlotsPerRow`, `PARTY_INVITE_DISPLAY_DURATION`, `InteractionClickAreaSize` or `FriendContextLineHeight`. Those get 10, 10f, 50 and 30 in the same way. The cooldown text divides seconds by `MinimapSaveIntervalSeconds` to get minutes, which is plainly wrong in meaning. It should divide by 60.0 so the "M" label stays correct even if the minimap save interval changes. The branch is guarded by `secondsLeft >= 60`, so 60 is the number that matches. I still need to search the rest of the project for any other borrowed uses of these constants.

Edge cases: the tooltip clamping only compares against the right and bottom edges, and I am not changing that logic, only where the margin value comes from. Where the value is multiplied by `scale`, the literal must still be multiplied by `scale` so the close icon tracks the window size. The cooldown rounding still uses `Math.Ceiling`, so 61 seconds still shows "2M".

A test should pin down that the tooltip rectangle is the text size plus 20 in width and plus 30 in height. It should also check that a tooltip near the screen edge ends up 10 pixels inside it. The cooldown label for 61 and 120 seconds should come out as "2M" in both cases. Most importantly, changing `SpellSlotsPerRow` or `PARTY_INVITE_DISPLAY_DURATION` should leave all of these positions unchanged.